The small console program that stands in for the engine only checks a few hand-picked cases: each scene-change script gets its own key, one wrong-key case, and each trigger script gets its own collider in a chosen order. If a script also answered to a key it shouldn't, or a trigger reacted to the wrong tag, nothing would show it. Each printed line also reports something different. I want every key tried against every key-driven script and every tag against every trigger, with one uniform line of state after each step, so a stray reaction shows up right away.

Right now the program builds one world object with the four CambiaScena scripts and gives each its newScene value. A local Hold helper clears Input.Held, adds a single key, resets Application.LevelAsked, calls one Update and prints a line. The pairings are chosen by hand: E for CambiaScenaE, F for CambiaScenaF, and so on, plus F fed to CambiaScenaE as the only negative case, and Escape for LoadFirstSceneOnEscape and exitgame. After that, separate blocks push a Player collider and an Oggetto collider into MoveScene and DistruggiTrigger, and only the Player collider into MostraTesto, each block with its own wording.

The gap is coverage. Only the pairs I thought of get exercised, so a script that also fired on some other key would never be caught. Each print line shows just the values its block cares about, so a side effect on some other state is invisible too.

My plan is to run the product, not the list. For every KeyCode value I set the held key and call Update on all six key-driven scripts. For each of the two tags I fire all three triggers' OnTriggerEnter, then MostraTesto's OnTriggerExit. After every step a single Report prints the scene asked, quit asked, whether DistruggiTrigger's object is destroyed, and whether Testo is active, then clears LevelAsked. I prefer this over adding more hand-written Hold calls, because that would still only cover the cases I happen to write down. Setting up all components first and assigning the five scene names in one tuple keeps the setup short.

Some edge cases need thought. QuitAsked and Destroyed are never reset, so once exitgame or the Player entry sets them, every later line repeats them. The output then reads as a running state, and I have to read it that way. Because Player goes first, the Oggetto lines can't show on their own whether Oggetto would destroy the box. The old code had the same ordering, but the report should not be misread as per-step. If two scripts asked for a scene on the same key, only the last value would survive into the report. Each of the four letters belongs to one script, though, and on Escape only LoadFirstSceneOnEscape asks for a level. Report reads box and sign, so it has to be declared after they exist.

Other files have to follow. Input.Held turns from a collection into a single KeyCode, and the Input stub's GetKey checks need to compare against it. Colliders are now built directly with a settable tag instead of through a GameObject, so the Collider stub needs a public parameterless constructor and its own tag. Enum.GetValues<KeyCode>() enumerates whatever the stub's KeyCode enum defines, so that enum should list at least E, F, G, X and Escape. I still need to check those stubs against these uses.

The output should pin down a few things. Among the key lines, a scene should appear only on the E, F, G and X lines, with Cucina, Salotto, Giardino and Cantina, and on Escape from LoadFirstSceneOnEscape. Quit should turn true first on the Escape line. Player entering should ask for Soffitta, destroy the box and show Testo, and leaving should hide it again. Oggetto should ask for no scene and leave Testo inactive.